The dashboard filter panels set their combo box defaults with bare numbers, such as computer level 2100. These magic numbers hide what the default means and can drift from the named definitions. The defaults should be written in terms of the named values instead.

In this panel, cmbCompLevelFilter gets its default through SelectedValue = 2100 after ValueMember is bound to COMP_LEVELColumn. The sibling dashboard controls hardcode the same 2100, and some also use 1604 for the unit and 1001 for the query type. Nothing in those lines says that 2100 means the boards-and-ports level. The ComputerLevel enum in PrireNex.Interfaces.Basis.DataAccessWorks already names it as BoardsAndPorts_2100, so I'll use that with an explicit (int) cast. The cast keeps the boxed value an int, the same type the literal gave SelectedValue now, so matching against the level column should behave as it does today.

I need the using for that namespace. The other panels get the same treatment for 2100, 1604 and 1001, but literals with no enum member yet, like the 1002 query type, stay as they are. This is a pure refactor, so a test only needs to confirm that the panel still opens with the same computer level selected as before.